The significant-events dashboard has three problems. If the minimum-event box holds anything other than an integer, the refresh throws instead of just treating the filter as zero. When a query returns no data, neither the shared legend nor the dashboard's own legend is told that filling has finished, so they are left waiting. And the value axis maximum follows the largest single point rather than the largest stacked day, so a day's stacked bars can run past the top of the chart. All three should be fixed so the dashboard refreshes reliably and displays correctly.

Right now `GetData` parses both `tbPeriod.Text` and `cMaxEvent.Text` with `int.Parse` and hands them to `dashboardController.GetSignificantEvent`. Any non-integer text in either box throws. For the period that is acceptable, since there is no sensible default. The second box is really a minimum-event filter, even though it is named `cMaxEvent`, which is unclear. An empty or garbled entry there should just mean no threshold. I'll use `int.TryParse` and fall back to 0 for that box only. The period stays on `int.Parse`, and I'll update the comment to describe both behaviours accurately.

In `_chartManager_AfterQueryProcessed`, the calls `_commonLegend.NotifyEndFillDashboard(isGlobalRefresh)` and `_ownLegend.NotifyEndFillDashboard(true)` come after the try/catch. The existing comment already admits that the early return on missing data skips them. I could copy the two calls in front of that return, but a `finally` on the same try guarantees they run on every path: normal completion, a logged exception, or the early return. That way a future exit point can't bring the bug back. The arguments stay exactly as they are.

The axis problem comes from updating `maxDisplayedValue` with each `pointNbEvent` on its own. The series are stacked per day, where the day is `valueName`, the label that later goes through `DateTime.Parse`. So the visible height of a column is the sum over all series for that day, not any one point. I'll keep a `Dictionary<string, double>` that accumulates the running total per `valueName`, and raise `maxDisplayedValue` whenever a day's total goes above it. The dictionary has to be cleared in the same place `maxDisplayedValue` is reset to 0, before the rows loop, or totals would carry over from one refresh to the next. Keying by the raw label string assumes every series uses identical label text for the same day. That probably holds because the labels come from the same query, but it is worth confirming.

One ordering detail: the accumulation runs before `DateTime.Parse`. If that parse throws, the partial totals stay in `_eventsPerDay` after that pass is abandoned, and the next fill clears them. The check that compares the day total against `maxDisplayedValue` is a strict greater-than, matching the old comparison.

Tests should cover four things. A non-numeric minimum-event text should produce a query with 0, while a non-numeric period should still throw. An empty dataset should still notify both legends, with the common legend receiving `isGlobalRefresh`. Where several series share a day, `maxDisplayedValue` should equal the largest per-day sum, not the largest single point, and a second refresh should not inherit totals from the first.